`DatiAtto` exposes its cached schema set through `SchemiDi`, a one-line internal wrapper labelled "for the tests" that forwards to the private `Schemi`. Production code in `Introduttivi` depends on that wrapper too. The schema set should be reachable under a single honest name, with no test-only indirection left in production.

Right now `DatiAtto.Schemi` is private. It builds and caches an `XmlSchemaSet` per schema under a lock. `SchemiDi` is an internal pass-through whose summary says it exists so tests get the same schemas as the submission path. But `Introduttivi` calls `SchemiDi` in three places (`Elemento`, the introductory-act discovery and the `CodiceOggetto` collection), so the "for tests" label no longer matches how it is used. The cleanest fix is to make `Schemi` itself internal, delete the wrapper, and point every caller at `Schemi`. Keeping the wrapper and just rewording its summary would leave two names for the same thing. Behaviour stays the same because the cache and lock sit inside `Schemi` and every caller still reaches them.

`PreparazioneDeposito` has the same pattern: `EFirmato` only forwards to `GiaFirmato`. I'm removing it and pointing `NomeInBusta` and the signing filter at `GiaFirmato`. Test code probably calls `SchemiDi` or `EFirmato` as well, so I need to search for those and update them. Existing tests should keep passing unchanged, apart from the renamed calls.